In the mating (MAT) and farrowing (FRR) housing pages, a move out or a loss only works correctly when the breeder arrived in the house exactly the day before. If the breeder arrived several days earlier, saving the move or loss does not close its earlier movement in the source house. The breeder can then appear in two houses, or stay listed in the house it left. Moves and losses should close the breeder's current stay in the house however long ago it began. Deleting the move or loss should restore that stay, and the behaviour should be covered by tests.

When a move is saved, the controllers look up the breeder's earlier movement row in the source house so they can close it by setting ACTV_ST to 1. The lookup matches SITE_ID, HSG_ID, BRDR_ID, NEW_ARRV_DT and ACTV_ST == 0, and it also requires MVMT_DT to equal previous_dt, which is the move date minus one day. The loss paths work the same way. They collect the house's active BRDR_MVMT rows with MVMT_DT == previous_dt, where previous_dt is LOST_DT minus one day. So the code quietly assumes every breeder arrived exactly the day before it leaves.

That assumption fails whenever a breeder has lived in the house for longer than one day. If its arrival movement is dated three days before, the equality never matches, and previous comes back null. The loss query comes back with an empty list. The earlier stay is never closed. The loss dialog, which lists a house's breeders for a given date, keeps showing the breeder in the source house, and after a move it shows the breeder in the destination as well.

My fix is to widen the date test to MVMT_DT <= previous_dt. In the move paths I also order by MVMT_DT descending before FirstOrDefault, so that if several matching rows exist, the latest one is the one closed. The ACTV_ST == 0 filter already limits the match to open stays, so widening the window should not reach rows that were closed long ago. I considered trying the exact day first and then falling back to earlier days, but that adds a branch and gives the same answer as the ordered lookup. The loss queries return a list and loop over it. I leave them unordered, since the loop presumably picks out the breeder in question, but I should check that the loop body still chooses the right row now that several days can be included.

Both the mating and farrowing controllers carry the same pattern, in both their move and loss paths, so each one has to change. The revert side matters too. Deleting a move or a loss has to reopen whatever row was closed. I still need to look at whether the revert finds that row by an exact date as well. If it does, it would need the same widening.

For tests, I am extending the mating test helper Arrive so that arrival can happen on an earlier day. It stays on the day before D by default, so existing tests keep their behaviour. NEW_ARRV_DT stays fixed, so the controller's match on that column still holds. The farrowing helper gets the same optional day. The test also needs a way to read a house's residents through HSGMATDT01_SELECT_BRDRLOST on the day after D, plus small builders for the move rows, the move delete key and the house's daily F counts.

The new test brings three F breeders into a house on 2024-05-07. On D it moves one breeder to a second house and records a loss for another. It then checks that the source house lists only the third breeder and that the destination lists only the moved one. After both deletes, it checks that all three are back in the source house and the destination is empty, which covers the revert. A matching farrowing test does the same for sows.